The lightning bolt code clutters its geometry math with explicit float casts on distance components that probably are floats already, such as in the start-plus-step position formulas for the main bolt, sub-bolts and the redistribution pass. One loop also copies each time-to-last value into a throwaway local before adding it. The noise makes these long, repetitive formulas harder to read and review, and hides the real arithmetic. I want the code tidied so the expressions read plainly, with the rendered bolts (vertex positions, UVs, timing list) exactly as they are now.

Right now every place that steps along a bolt computes a position as a start coordinate plus i times the distance component divided by the step count: m_vDistance over m_iStep for the main bolt, vDistance or pInfo.s_vDist over m_iSubStep for sub-bolts, and the same form with iSeed as the multiplier in the block that builds vPos. Each of these wraps the distance component in a (float) cast before dividing. Separately, the loop over vTimeToLast assigns each float d to a local fTmp and then adds fTmp to m_vTimeToLast, which adds nothing.

The casts matter only if the numerator could be an integer. The start and distance fields are probably float vectors, since their components are added to float coordinates and assigned into Vector2 and Vector3 fields. If so, the component is already a float, and dividing a float by the int m_iStep promotes the int, so the quotient is a float with or without the cast. Multiplying by the int loop counter i or by iSeed then promotes again. The cast is pure noise, and dropping it keeps the same operations in the same order, so the results should not change by even a rounding step.

The one thing I must confirm before touching each line is the declared type of every numerator: m_vDistance, the local vDistance, and pInfo.s_vDist. If any of them were an integer vector, removing the cast would turn the division into integer division and truncate the per-step offset, which would collapse or jitter the bolt. I'll check those declarations. I'm leaving the int math on iSeed alone on purpose, including the modulo by m_iWidth and the m_iWidth/2 halving, because those are meant to be integer.

I'd rather strip the casts than push the conversion up into a precomputed float step, because that would reorder the arithmetic and could move results by a rounding step, and this is meant to be a pure readability change. Keeping the expression shape of start plus i times quotient means each line reads the same as before, minus the cast. For the time list I add d directly. A float is a value type, so the local copy never protected anything.

The same pattern repeats in the initial build of both bolt edges, in the sub-bolt build, in the update path that writes vCoords and vCoordinates, in the sub-bolt update writing vCoordinates0, and in the vPos computation. I want to cover all of them so no stray casts are left to suggest the types differ in some spots. The other files touched alongside this probably carry the same kind of tidy-up. I'll look at whether any of them change the distance field types, because that would change what the cast removal means.

A test should pin the geometry down exactly. For a fixed random table, start, distance, width and step settings, build a bolt and its sub-bolts. Then check that the vertex coordinates and UVs match values captured before the edit, with exact float equality rather than a tolerance. Also check that the time-to-last list holds the same values in the same order after the redistribution call. A small step count and a distance that does not divide evenly by the step count are the cases that would expose accidental integer division.